DrivingTests and MissionTests each carry their own helpers for driving to the depot-1 trailer and starting its mission. The copies have drifted: they stop at different points, use different stop thresholds, and one can loop forever if the truck never arrives. Both suites should reach the mission through one shared, bounded routine.

Today DrivingTests has private DriveTo and TakeMission methods. Its DriveTo keeps the accelerator held while it brakes, counts the truck as stopped below 0.5 mph, and stops near Z 41. Its TakeMission asserts that SelfJoint is set and ends with a 0.5 second wait. MissionTests has its own versions. Those release the accelerator before braking, wait until speed drops to 0.01, target Z 33, can override IsWeightCheckNeed, and return the logged output. Its while loops have no cap, so a truck that never reaches Z, or never fully stops, hangs the run. I'll move one version into GameTest as protected methods. I'll keep the MissionTests semantics, because the mission tests depend on the returned log and the weigh override, and add the iteration caps of 600 and 200 from the driving copy. The base class probably lacks the subclasses' Pos and M shortcuts, so it should read Truck.Container.transform.position.z and MissionManager.Instance directly.

In DrivingTests, TrafficAtLevelStartShieldsTheHitch relied on the trailing half-second wait, so that test now waits explicitly after TakeMission. The driving-side SelfJoint assertion is no longer part of the shared helper. I still need to check whether that test or the mission tests cover the hitch. Stopping at 33 instead of 41 should still hitch the trailer, since MissionTests already does this. The other existing tests in both classes should pass unchanged against the shared helper.